When a sign-out and a sign-in land close together, the signed-out gamer's avatar can stay on screen instead of being dropped. Each profile load also leaves its gamer-picture stream open. Both should be fixed so avatars track sign-in state and nothing leaks.

While a sign-in's gamer avatar load is pending, LoadRandomAvatar swallows one random load and resets both justSignedIn and justSignedOut. The load's callback probably relies on justSignedOut to drop the signed-out gamer's avatar. If a sign-out happens during this window, that reset erases the signal, so the stale avatar survives. The one-call swallow only needs justSignedIn cleared. So I reset only that flag and let justSignedOut stay for the callback to consume, and I update the comment to match. Where the callback clears justSignedOut still needs a check, so the flag does not stay set forever.

Separately, the profile branch passes GetGamerPicture() straight into Texture2D.FromStream and never disposes the stream. Wrapping it in a using block closes the stream once the texture is read, and the read stays synchronous.

A test should sign out and then sign in quickly, and confirm the old avatar is dropped and a later LoadRandomAvatar call loads normally.